The GL account and segment/dimension logic in the expense portal breaks on some real-world configurations. Expense types whose U_SortOrder is empty make loading fail. GL lines with no matched account crash when segment dimensions are applied. Setups without a segment/dimension mapping configuration throw instead of behaving as if no mapping rules exist. Prompt and Fixed segment lines only resolve dimensions, so segments get no definition. The per-expense-type account collection also iterates the wrong list of expense types. These configurations should work without errors, and segments and dimensions should both resolve correctly.

Several code paths here assume data that is not always present. In the block that applies glLine.SegmentDimensions, I call account.GetType() straight away, but the account can probably be null when no GL account matched. That throws a NullReferenceException before any segment logic runs. I keep accountType nullable (null when account is null) and leave it to the code that consumes accountType to cope with null. I still need to check that consumer, because a reflection lookup on a null type would just fail further down.

When expense types load, SortOrder uses Convert.ToInt16(r["U_SortOrder"]) directly. A DBNull there throws, which is probably the source of the load failures on rows with no sort order. The row already guards CatName and CatCode with Convert.IsDBNull, so I follow that pattern and default SortOrder to 0. That places unsorted types first, which seems acceptable for a missing value.

The mapping-rule lookup dereferences this.GLConfigMapping.SegDimMappingRule for both the source mapping and the "Ignore" fallback. When no mapping config exists, I want both lookups to give null so the existing mapping == null branch runs as if no rule exists. A null guard on GLConfigMapping does that with no change to how real rules behave.

The Prompt and Fixed segment-line builders look up SegDim with !x.IsSegment, so they can only ever find a dimension. A segment code gets either the wrong match or null. The source sd carries a Type, and the mapping code already compares x.Type == "Seg". I use the same convention and match x.IsSegment == (sd.Type == "Seg"). That keeps segment and dimension numbers, which can collide, apart.

In the account-collection loop that fills AllExpenseType, I iterate expenseTypeAll instead of this.expenseTypes. This is the full set in scope there, so every type gets its accounts and not only the currently filtered ones. I should confirm that expenseTypeAll is populated at that point.

Tests should cover these cases:
- a DBNull U_SortOrder loads with SortOrder 0;
- a null account doesn't throw during segment-dimension processing;
- a null GLConfigMapping falls through to the no-mapping path;
- a "Seg" prompt or fixed line resolves to the segment, not a dimension with the same number;
- expense types outside this.expenseTypes still get accounts collected.